The menu scene code guards its singleton references with explicit (bool) casts before calling into them, for example before playing button sounds, starting background music or loading a level. Those casts are noise: UnityEngine.Object already converts implicitly to bool for existence checks. We want the game selection screen's guards written in the plain, idiomatic form, to match the cleanup under way elsewhere in the project, with no change in behaviour. Sounds must play and scene loading must happen exactly as they do now.

Today gameSelection guards each use of Menusoundmanager.obj and AsyncLoading.mee with `if((bool)X)`. This happens in the startup path that plays background and ambience sound, in the page-reopen path that plays the up-animation sound, in goldBtnClick, in the level-selection load, in the stop-menu-sound branch, and in Buttonsound. The cast is redundant. Assuming these fields are UnityEngine.Object subclasses, which seems likely since they are MonoBehaviour singletons, the type already defines an implicit bool conversion. That conversion performs Unity's lifetime check, so it is false for both a null reference and a destroyed object. Writing the field directly in the if calls that same operator, so the meaning is identical.

I am deliberately not switching to `!= null` or `?.`. The `?.` operator bypasses Unity's overloaded null check. A destroyed but still-referenced sound manager would then pass the guard and throw when used. The implicit bool form keeps the destroyed-object behaviour exactly as the cast had it. I also keep the brace-less single-statement ifs as they are. Restructuring them is not the point here, and it could invite mistakes.

The same style pass is probably happening elsewhere. Other scripts are moving to generic GetComponent<T>() and dropping `as GameObject` after Instantiate. Any remaining `(bool)` casts in other menu scripts still need a look for consistency. I don't see a unit test that fits here. A manual check is enough: load the menu scene with and without the sound manager present, click the gold and mode buttons, and enter level selection. That pins down that sounds and loading behave the same and that nothing throws when the singletons are absent.